The player's textual state readout reports moves, best score and chips, but it says nothing about whether sound and music are switched on. Tests that drive the settings menu have no way to read those switches from the game's state description. The readout should report sound and music as on or off.

The method in Player builds a text description of the game state. It ends with a line giving Global.currentMoves, Global.totalMove and Global.totalChips. The sound and music toggles live in Global.isSoundOn and Global.isMusicOn, and the settings menu flips them. Right now, a test that checks whether a switch took effect has to reach into PlayerPrefsX, Global or the audio source volumes. Nothing in the look output tells a scripted run whether the switches took effect or survived a relaunch.

The simplest fix is to add the two flags to that same final line as "sound: on/off" and "music: on/off". I'll use the same double-space separator as the other fields. I'm appending them rather than starting a new line, so checks that match on "moves: ..." as a prefix probably keep working. Any test that matches the whole final line exactly still needs a look. A test should toggle each switch and confirm that the readout follows it, including after a relaunch.